The Android quotes screen for editing the per-vehicle cost no longer compiles cleanly. Inside the `ValroNix.Droid.Fragments.Quotes` namespace, the bare name `Estimate` now probably resolves to the sibling fragments namespace `ValroNix.Droid.Fragments.Estimate` rather than to the estimate view-model type. The fragment's estimate list, its constructor and its list adapter all depend on that type. The screen should build again and keep showing the selected estimates exactly as before. The file's `using` directives should also be tidied so they no longer pull in namespaces it does not need.

The `EditPerVehicleCost` fragment refers to the estimate view model as plain `Estimate` in three places: the `EstimateListAdapter` field, the constructor's `IEnumerable<Estimate>` parameter, and the `ReactiveListAdapter<Estimate>` built over `ViewModel.SelectedEstimates` when the bindings are set up. C# looks for a name in the enclosing namespaces before it looks at the file-level `using` directives. Walking outward from `ValroNix.Droid.Fragments.Quotes`, it reaches `ValroNix.Droid.Fragments`, which contains a namespace named `Estimate`. The name therefore binds to that namespace, and the `using` for `ValroNix.MobileCore.ViewModels.Estimates` is probably never consulted.

I could add a using alias for the view-model type. The quote fragment in the same namespace has the same problem, though, and there I am writing `MobileCore.ViewModels.Estimates.Estimate` out in full. I will use the same qualified form here so both files read alike and nobody has to hunt for an alias. This file already spells out `ValroNix.MobileCore.ViewModels.Quotes.EditPerVehicleCost` in full because the fragment shares that class name, so full qualification fits the existing style. `MobileCore` resolves through `ValroNix`, so no extra using is needed. While I am in the file, I will drop `ValroNix.Droid.Fragments.Customers` and `EightBot.BigBang.Core.Views.Fragments`. They look unused, but I still need to confirm nothing else in the file relies on them.

No behaviour should change: the adapter still wraps `SelectedEstimates` with `EstimateCondensedView`, and every binding is still disposed through `ControlBindings`. The check is that the project builds. Then opening the per-vehicle cost screen from a quote should still list the passed-in estimates, including when the cost is null.